The Excel export utility in Branebex.Common.Utility no longer compiles against the newer NPOI release we are moving to. Every place that picks a palette color for borders or fonts uses the old all-caps color classes with a lowercase index field (black for borders, red for header fonts), and those members are gone in the current library. We need the utility to build and behave exactly as before on the upgraded NPOI: same black borders, same red header text, same output files. Without this the dependency upgrade is blocked.

Right now the utility builds workbooks and sheets and sets up styles. Many of the sheet-building methods set a local short called color to HSSFColor.BLACK.index before building the common cell style and its borders. Two red-header spots assign HSSFColor.RED.index to a font's Color: one inside the larger export routine and one inside the small helper that builds redStyle from an HSSFCellStyle and HSSFFont. This is the old NPOI form of the color API, with nested classes in all caps and a lowercase static index field.

The cause is the NPOI upgrade. The newer library renames these nested color classes to PascalCase (Black, Red) and exposes the palette value as Index. So every reference breaks at compile time even though the numbers underneath are the same. The fix is a plain rename to HSSFColor.Black.Index and HSSFColor.Red.Index at each site. I could swap in the IndexedColors enum or hard-coded short values instead. But that would be a bigger semantic change and would hide intent, while the rename keeps each line reading the same way and gives the same palette index. The variable stays a short and font1.Color still takes a short, so no casts should be needed.

Edge cases are few. The multi-table export names sheets from dtSource.TableName, and that logic stays as it is. Font1.Boldweight = 32767 is still there and the rename does not touch it. In the newer NPOI Boldweight may be marked obsolete in favor of IsBold, so it probably warrants a look for warnings, but I am leaving it as is here. The same goes for any other renamed members elsewhere in this file, such as border or alignment enums. Those still need checking when the project builds, and other files in the project that use the old color names need the same treatment.

For tests, I want an export to produce a workbook where a styled cell's border color equals the black palette index. I also want the red header font's Color to equal the red palette index. Both must hold for the HSSF path and for the sheets made through the generic workbook interface, so the behavior is pinned down across the upgrade.